In Crossover, the local that holds the dribble animation id is named dribbleModifier, which reads like the debug setting of the same name rather than the id value sent to the animator. Rename it so the method reads clearly and matches crossoverId, with no change in behaviour.

Crossover fetches crossoverId from hash.GetCrossoverId() and the dribble value from hash.GetDribbleId(), but it stores the latter in a local called dribbleModifier. Right below, BSDebugger.debugSetings.dribbleModifier can overwrite it when that setting is above zero. That makes the line assigning one dribbleModifier to another hard to parse. The value is then passed to thisAnimator.SetFloat with hash.dribble_id, so it really is an id, like its crossover sibling.

I'm renaming the local to dribbleId in all three places: the declaration, the debug override, and the SetFloat call. I'm leaving the debug settings field alone, since "modifier" fits there and it probably has other users. Nothing outside this method refers to the local, so no other code is affected. Behaviour stays the same: the same values reach the same animator parameters, and the ResetTrigger sequence is untouched. A test would only need to confirm that dribble_id still gets the random id, or the debug override when it is above zero.